Two problems in the Delo export code. First, when a contact is built without contact details, the check for a free-text official FIO reads the contact's ORDERNUM and throws a null reference instead of just skipping the override. Second, the named mutex meant to serialize replacing a cached file does not reliably make a second process wait. Two exports touching the same file's LID can still run the delete-and-move and the sibling .pdf/.log cleanup at the same time. The export should tolerate missing contact details, and replacing a cached file should truly run one process at a time per file.

In the contact-building code, `CreateContact` already receives `contactDetails` and may be called with only an organization or citizen. The `useOrganization` expression tests `contactRef != null`, which suggests a contact can be absent. Right after that, the FIO override reads `contactDetails.ORDERNUM == 0` with no null check. When there are no contact details, this throws instead of just keeping the official from `CreateContact`. I add a null guard in front of the ORDERNUM test. With the guard, a missing `contactDetails` skips the override, which is the only sensible outcome, since the override is defined only for the main contact with ORDERNUM 0.

The mutex problem is subtler. The code creates `new Mutex(true, "BCase#" + f.LID)`, asking for initial ownership. With a named mutex, initial ownership is granted only if this call creates it. If another process already holds a mutex with that name, the constructor returns a handle without ownership and without waiting, and this overload gives no signal that ownership was denied. The code then goes straight into the delete-and-move anyway, so the lock protects nothing in exactly the contended case it exists for. There is also no `ReleaseMutex`, so the creator keeps ownership even after disposal, until its thread exits and the mutex is abandoned. That does not work as a release at all.

The other constructor overload has an out parameter, `createdNew`, and checking it would tell me whether I got ownership. But then I would still need to wait when I did not get it. The simpler, conventional pattern is to construct with `initiallyOwned: false` and then call `WaitOne()`. That always blocks until this thread owns the mutex, whichever process created it.

`WaitOne` can throw `AbandonedMutexException` if a previous holder died without releasing. In that case ownership is still granted to the caller, so I catch that exception and carry on. I do not treat it as a failure, because the file work is idempotent enough: it deletes and moves if present.

All the existing body goes inside a try/finally that calls `mtx.ReleaseMutex()`. The inner behaviour stays as it is. The delete-then-move stays swallowed by its own catch. The .pdf sibling delete keeps its own swallowing try. The .log sibling delete still has no local try, so a failure propagates to the outer catch and is logged, matching the existing comment. The finally guarantees the release happens even on that propagated exception. `using` still disposes the handle afterwards. I don't touch the existing `pdfFilePath` variable name in the .log block; it is odd but harmless. Releasing is safe here because `WaitOne` has returned or raised the abandoned case, so this thread owns the mutex whenever the finally runs.

For tests, the contact path should cover building a contact with null `contactDetails` and a non-empty `officialFio`. That must not throw and must leave the official from `CreateContact` in place. With ORDERNUM 0 and a FIO, the override should still apply. For the mutex, a test holds `"BCase#" + LID` in another thread or process and checks that the replace blocks until release. After release, the cache file should hold the new content and the same-named .pdf and .log should be gone. A second case should check that an exception from the .log delete still releases the mutex, so a later replace of the same LID does not hang.